Several problems in the main window lose work or ignore what the user asked for. A project file passed on the command line opens only when the user config file exists. Closing with unsaved changes still closes the window when the project folder has gone, or when the save fails or is declined. The Save As dialog accepts a read-only file unless it is the current project file. Clearing the MDI children can leave some open. Unsaved work should never be dropped silently, read-only targets should always be refused, and command-line files should always open.

I start with frmMain_Load. The block that opens clsGlobalVariables.strgCommandFile sits inside the check for the user config file, so it only runs when that file exists. Opening a project from the command line has nothing to do with that config file. I will move the block out to the level after the check and keep its body as it is: call clsGeneralFunction.OpenFile, and on success enable tlbSavebtn and call ShowProductWindow, otherwise disable the save button.

Next is the closing handler, in the branch where the user chooses to save. If ProjectPath no longer exists, the handler shows "Path does not Exist" and lets the form close, with blnSaveFlage still set. That throws away the unsaved data. Setting e.Cancel there keeps the window open. In the other branch, the handler calls mnuFileSaveClick and then clears blnSaveFlage no matter what happened. So a failed or declined save still closes the window. I could make mnuFileSaveClick return a result, but the save flag is already the shared state, so I will read it instead. The save path clears the flag before WriteProjectFile and, after the companion change, sets it again when the write fails. Paths that return early, such as a declined dialog, probably leave it set. I still need to confirm that every exit from mnuFileSaveClick leaves the flag correct. If it does, e.Cancel = blnSaveFlage after the call says exactly "close only if the save really happened".

In the Save As dialog's FileOk handling, a read-only target is refused only when dlgFileSave.FileName equals strFileName. Any other read-only file passes, and the write later fails. I will drop the equality test so that every read-only target shows the "Read Only Attributes" warning and cancels the dialog. The name shown must now come from dlgFileSave.FileName through Path.GetFileName, because strFileName may be a different file. The assignment into strFileName stays, but it now takes the name of the chosen file. I should check whether anything after the dialog reads strFileName, because that code would now see the chosen name even when the dialog is cancelled.

The loop that keeps a single MDI child uses a UInt16 counter and compares it with MdiChildren.Length - 1 on every pass. Each Dispose of ActiveMdiChild shrinks MdiChildren, so the bound falls while the counter rises. With two children, the first pass disposes one, and then 1 <= 0 fails, so one child is left open. I will take the count once at the start and count down to zero. That runs the loop once per child that existed at the start. The outer Length > 0 guard stays. I rely on ActiveMdiChild being non-null while any child remains. That probably holds once a child is disposed, but I should confirm it, because a null here would throw.

The other files tie into this. The flag handling in the save routine is what makes the closing check correct. When OpenFile rejects a file, it now resets ogAppdata to defaults, which matters for the command-line path now that it always runs. The save button is disabled in that case.

Tests should cover these cases. Start with a command-line file and no user config file, and check that it opens. Close with unsaved changes and the project folder deleted, and check that the window stays open and the flag stays set. Close when the write fails and when the save is declined, and check that the window stays open. Close after a good save, and check that it closes. Choose a read-only file other than the current project in Save As, and check that it is refused with that file's name. Use two and three MDI children, and check that the loop leaves none open.